After reading a 201 meter, the serial-number label tool has two faults. If no printer file has been chosen yet, it still writes a file named after the placeholder text "Select file". If the read fails, for example when the calibration date comes back as FFFFFF, the Read button stays disabled. Users need no stray file written and the ability to press Read again after any outcome.

In FormItalCopySerialNumber, Timer1_Tick finishes a read once Module1.CommandStatus is "DONE". It takes the serial number and calibration date from FormCalibration.Default's text boxes and writes the label file named in TextBoxFileName. The text box probably still holds the "Select file" placeholder that Load puts there, so a file with that literal name gets written. On the error path, such as a calibration date of FFFFFF, the tick probably returns before ButtonRead is re-enabled and before its caption is restored to "Read and Save", which leaves the user stuck. The fix probably means skipping the write while the file name is still the placeholder, and restoring the button on every exit from the completion branch rather than only on success. I still need to check the tick body itself.

The test should pin both behaviours at once. I set the placeholder file name and a serial number, then drive the tick with a valid date (240115) and with FFFFFF. After each, ButtonRead must be enabled with the text "Read and Save", and at the end no "Select file" file may exist. Message boxes are dismissed with the existing AnswerMessageBoxes helper, and the form is closed in the finally block.